The contents guide reward answer handler still uses the old packet ID, DefinePacket.DEFINE_PACKET.GC_CONTENTS_GUIDE_REWARD_ANS, and the old ErrorCode.Success. The rest of the client has moved to the unified CGPacketId and ContentsErrorCode naming. This file needs to follow the same convention so it keeps compiling and keeps recognizing the answer.

Today the packet loop in ContentsGuideBundleData switches on msgPacket.PacketId. It matches (int)DefinePacket.DEFINE_PACKET.GC_CONTENTS_GUIDE_REWARD_ANS and hands off to ContentsGuideRewardAnsPacketHandler. That handler casts to GCContentsGuideRewardAnsPacket and builds the reward list only when packet.ErrorCode equals ErrorCode.Success. Other screens now use CGPacketId.GC_…PacketId and ContentsErrorCode.SUCCESS, so the old names here are probably gone or stale.

The fix is mechanical. I'll switch the case label to (int)CGPacketId.GC_ContentsGuideRewardAnsPacketId and compare against ContentsErrorCode.SUCCESS. I won't add a cast on the error code, because most of the handlers I'm mirroring compare without one. Behaviour has to stay the same: a failed answer still shows nothing and leaves the element unchanged.

I still need to check that the file's using directives bring CGPacketId and ContentsErrorCode into scope, since some sibling files had to add aliases. A test should confirm two things. A success answer reaches the reward path through the new ID. A non-success code leaves the element as it was.